On the wall, attacks that get interrupted still go off. A sombrero UFO that is brought down while charging its shot can still hit the wall after it dies. A Mexican cannon whose target leaves range partway through its shot animation can still throw a taco that has no target. An interrupted attack should simply be cancelled, so the wall takes no damage from it and nothing stray appears in the scene.

I want regression tests in the wall test class that pin down both interruptions. The UFO and cannon behaviours probably live in SombreroUFO and MexicanCannon. I still need to look at how each one starts and finishes an attack, and whether the attack is checked again when it would land. My guess is that the UFO commits to its shot once charging begins and fires whether or not it is still alive. The cannon probably spawns its taco at the end of the animation without checking the target again.

For the UFO, I open the wall, press S and take the first entry in SombreroUFO.list. I step frames until it is within hitRange of wall.us, since it starts charging in that frame. Then I tap it until its health rate drops to zero. After three seconds the bar must still be 1 and the UFO must be destroyed. Both loops have caps, 600 frames and 20 taps, so a broken build fails the test instead of hanging.

For the cannon, I press F, find the MexicanCannon and place it 60 units out at a 25-degree tilt so it begins its Animation. Once the clip is playing, I move the cannon to the opposite side at Vector3.down times 60. After three seconds, no MexicanCannonTaco may exist with a null target, because a taco that was never thrown has none. Checking for null targets rather than for zero tacos keeps the test tolerant of any taco pooling.